The bindable list views for application-to-color mappings and audit jobs can come out empty, or fail, when requested before the plain item collection has been read. They should always be built over the loaded items, so grids bound to them show the actual data.

Right now the BindingListItems getters for ApplicationToColor and AuditJob build a BindingListView directly from the Property.Items backing field. That field is probably only filled once something reads the public Items property, which likely loads it on demand. So if a form binds to BindingListItems first, the view is built over a null or unfilled collection. Because the view is cached in Property.BindingListItems, every later call returns that same bad view, even after Items has been loaded.

The fix is to build the view from the Items property instead of the backing field, so whatever loading Items does runs first. I still need to check what the Items getters do, and whether other collection classes in this file have the same pattern. A test should read BindingListItems first on a fresh instance and check that it holds the same elements as Items.